The generated API documentation has no descriptions for the base layer's Gui, Data and Render namespaces or for the calculation library namespace. Each one should get a short summary so that readers browsing the docs know what it contains.

This file collects namespace summaries. Each entry is an internal static class named NamespaceDoc that carries a summary comment, one per namespace, for example Calvetix.XB.Epma.Props.Data. Calvetix.XB.Epma.Base.Gui, Base.Data, Base.Render and Calvetix.XB.Epma.CalcLib have no entry yet, so they probably appear in the generated docs with no description. I'll follow the same pattern and add an empty NamespaceDoc class for each, with a one-line summary: user interface parts, data parts and rendering parts of the base layer, and the calculation library. I'm keeping them here rather than spreading them into each namespace's own folder so that all summaries stay in one place. The classes are internal and empty, so nothing at runtime changes.

I still need to check that these namespaces really exist in the project. If they don't, the doc tool may list empty namespaces. DrawLib also shows up in related files, and whether it already has an entry needs a separate look. The real test is that the docs build without new warnings and show the four summaries.